SoundPlayer keeps every sound name it plays in a list that is never cleared, and the list exists only so that tests can inspect it. That grows without bound over a session. The player should only log each play, and tests should check that log instead.

Right now `play` appends each `soundName` to the private `_playedSounds` list and then writes a `Debug.Log` line of the form "SoundPlayer::play(): " plus the name, with ", value=" appended when `value` is non-zero. The list is exposed read-only through `playedSounds`. Nothing ever trims it, so it keeps growing for the life of the instance. Its only purpose seems to be letting tests assert which sounds played. The log line already carries the same information, so I'm dropping the list, the property and the collection usings, and keeping the log call exactly as it is.

The tests then have to change. The Facebook login test should assert on a single `Host.log` line containing "SoundPlayer::play(): ButtonClick". The race start test should wait until `Host.log` has a "TrafficLight_" + i entry. Matching with Contains still works when a value suffix follows the name. Other users of `playedSounds` probably exist and need a search. I also need to check that a bare `Single` on log lines doesn't pick up an unrelated entry.